The unit scripts (IntroBaronScript and its neighbours such as IntroPilotScript, HeliScript, PatternHeliScript, LaserEye, IntroSeagullScript, Projector and HostileMeteorScript) have a "// Token: … RID: …" comment above every class, method and field, often with RVA and file-offset numbers too. None of these numbers mean anything to someone reading or editing the game logic, and they no longer match once code moves. They double the length of the member listings and bury the few comments that do explain behaviour. Please clear them out of these scripts, keep the explanatory comments, and leave gameplay unchanged.

In IntroBaronScript, every member carries one of these annotations. That covers OnCollisionEnter2D, GordonGrab, Death, OnCreate, OnDespawn, OnSpawn, OnSpawnerUpdate and the fields hp, source, acc, t and HitByWeapon, and the class declaration has one as well. Each is a line like "// Token: 0x06000510 RID: 1296 RVA: 0x00030ACC File Offset: 0x0002ECCC". Nothing in the scripts reads or maintains these numbers. Insert a method or reorder fields and they are stale. The only comment in this file that says something useful is the one in GordonGrab about restoring full hp and an upright pose.

I could try to keep the numbers accurate, but nothing in the project gives them meaning. Keeping them would mean updating numbers no one consumes. Deleting them is the honest fix. I am only removing these annotation lines, not the blank spacing between fields. Every declaration, initializer and statement stays as it is, so IntroBaronScript keeps its hp of 2, its static acc of -3, its Timer t and the same spawn/despawn flow. No behaviour changes.

The main edge case is not sweeping away real comments by accident. The GordonGrab note has to survive. The same goes for the notes in the sibling files: HeliScript's note on resetting the tag on spawn for pooled objects, PatternHeliScript's note on reacting to a crash once per life, IntroSeagullScript's note on what Down does, and HostileMeteorScript's notes on burst spawning and trigger contact. I match only the "// Token:" form and nothing broader. The same clean-up applies to the other unit scripts in this set, and probably to more scripts in the project, which I still need to check so the style ends up consistent.

Since no logic changes, there is no new behaviour to pin down. The project should still compile, and the intro and pattern units should still spawn, collide and despawn as before. A useful check afterwards is a search for "// Token:" across the touched scripts that comes back empty, together with a confirmation that the hand-written comments are still there.